Closing a TLS connection from either end, whether client or server side, can crash the program. Disconnecting an SSL-wrapped socket from either side should leave the process running, so that repeated connect/ping/pong/disconnect cycles complete cleanly. A regression test should prove this.

Today SSClient's send path catches SocketException and ThreadAbortException, and its receive loop catches SocketException. Over a plain socket that covers a closed peer. Once the socket is wrapped in an SSL stream, a closed connection probably shows up as an IOException, or as an AggregateException when it comes through a task, and not as a raw SocketException. Those escape the catch and likely kill the process. I will widen both catch blocks with an exception filter covering SocketException, IOException and AggregateException. The send path then reports SSE_SendingWhileNotConnected as before, and the receive loop marks the connection disconnected. I don't want a bare catch of Exception, because that would hide real bugs.

An unhandled exception on a background thread ends the process, so a normal assertion can't see this. The test has to run out of process. I'll add a "tls" branch to Program's Main and check it with Net.RunsToTheEnd. The scenario loops six times: connect, exchange ping and pong, then disconnect from the client on even passes and from the served side on odd passes. That covers both directions repeatedly.